Several service classes in the ErpWeb.Services.Models namespace have static methods named the same as the model types they return, such as NqrIssuedAttachment. Inside those classes, calls to the model's static ALL query builder bind to the method instead of the type, so the code does not reliably build. These calls must reach the model type again without renaming any public method that callers rely on.

In this class the NqrIssuedAttachment overloads return List<NqrIssuedAttachment>, and each one builds its SQL by calling NqrIssuedAttachment.ALL(categorization, itemID, nqrIssuedAttachmentTypID). Inside the class, the simple name NqrIssuedAttachment finds the method group declared here before it finds the model type. The call to .ALL therefore targets a method group rather than the type's static member. C#'s "Color Color" allowance covers fields and properties, not methods, so it does not resolve this. The same pattern recurs in the services for FareType, EmailUser, News, RoadType, ComplianceReport, PlotOwnershipChangeFrom and others.

Renaming the service methods would remove the clash, but it would also break every caller, so I would rather qualify the type. A full global::ErpWeb.Services.Models prefix is clear but noisy. Because the code already sits in ErpWeb.Services.Models, writing Models.NqrIssuedAttachment.ALL is enough, since Models should resolve outward to that namespace. I still need to check that no type or member called Models sits closer in scope and captures the name. The rest of each query stays the same: the field/value filter built with A.OTWB.B, the whereClausePredicateFilter suffix, and the DTO.NqrIssuedAttachment mapping. Every affected service file needs the same qualification. The main check is that the solution compiles, and a quick test could confirm the generated SQL string matches what ALL produced before.